When a form field is generated from a property's type, non-int numbers such as double or long are still treated as int. Their values can lose precision or fail to bind. Separately, string fields get a currency mask. Each generated field should match its property's type, and text fields should be unmasked.

The type-driven branch sends every type where IsNumericNotDecimal() is true to AddNumber, choosing only the mask: "n0" for int, otherwise "n2". AddNumber probably still sets DataMemberInfo to typeof(int) whatever the real type is, so a double is bound as an int and its fraction is probably lost. The string branch passes "c0", a currency mask, to AddText, which makes no sense for free text; it should pass no mask at all.

AddNumber here returns the field, so I can set DataMemberInfo to the actual type right after creating it, without changing its signature or its other callers. I then assign Data again, because the earlier assignment probably happened while the member type was still int. Another framework solves this with an optional Type parameter, which would also work. A test should check that double, long and int properties each get their own DataMemberInfo, that 1.5 survives on a double field, and that string fields have a null mask.